The component type enumeration used to classify electrical network items now follows a single, consistently prefixed naming scheme. The code that picks a manual-choice controller for a selected network component still switches on the old member names, such as Cable, HVMVCable, Switchgear, BtsLV, Fuse and Ups. Those names no longer line up with the enumeration, so the controller layer does not build. Each component kind should keep opening the same manual-choice controller it opens today, with the same arguments, only keyed on the enumeration's current names.

The factory method switches on theElectricalNetworkComponent.ElectricalNetworkComponentType and returns a controller for each kind. Cable builds a CableManualChoiceController from the solution collection and the component. HVMVCable builds an MVCableManualChoiceController. Switchgear casts the component to CircuitBreaker, reads Vr, falls back to a default when Vr is zero or below, and builds a SwitchgearManualChoiceController. BtsLV and BtsHV share a Bts branch. Fuse reads Vr through an "as FuseCombinationUnit" cast. After those come the motor starter, Capacitor, Ups (with its null/non-null argument placement), MVProtection and MVSurgeArrester. All of these labels use the old member names, and the enumeration has moved to Net-prefixed names, so this switch is simply stale.

I map each label to its new member: Cable to NetCable, HVMVCable to NetMVCable, Switchgear to NetCircuitBreaker, Switch to NetSwitch, BtsLV to NetBts, Fuse to NetFuseCombinationUnit, Capacitor to NetCapacitor, Ups to NetUps, MVProtection to NetMVProtection. The case bodies stay exactly as they are, because the goal is a rename and not a change in behaviour. For the same reason I don't add a translation layer or keep the old names as aliases. The sizing-result factory elsewhere is being moved to the same Net-prefixed names, and both switches should read alike. I also drop the comment on the circuit-breaker case that talks about a "Switchgear item", since that wording belongs to the old label. The cast and its behaviour are unchanged.

Some mappings need care. I'm keeping BtsHV and MVSurgeArrester as they are in this switch, so I still need to check that those members exist in the enumeration under those names. If they don't, the build fails here too. The sizing-result factory switches on NetMVSwitchgear and NetSurgeArrester. This switch will use NetMVProtection, so I need to confirm whether that member exists separately or whether the protection case should key on NetMVSwitchgear. Picking the wrong one compiles but quietly sends MV protection items down the NotSupportedException path. The motor starter case and the remaining Bts sub-kinds also need a check against the enumeration.

The change is wider than this file. Every switch, comparison and persisted value that uses the old member names has to move as well. If component types are ever stored or serialized by name, old saved data would probably no longer parse, so that needs a look before the rename lands. Other files in the same change also clean up using directives and a Unity namespace. Those don't affect this switch but have to compile together with it.

A test should feed one component of each supported type into the factory. It should assert the concrete controller type that comes back, and check that the Vr fallback still applies for a circuit breaker with a non-positive Vr. Another check should confirm that an unhandled type, or a Bts item whose component isn't a Bts, still ends in NotSupportedException. Running that check over every enumeration value would catch any member silently left out of the switch.